After the camera is reopened, each grabbed image seems to be handled more than once, because the grab handler piles up on every restart. Frame counter information from the camera's chunk data is also not reliably used even when the camera supports it. Each image should be processed exactly once per grab, and the counter chunk should be used whenever it was successfully enabled.

In the restart branch the code sets ContinueCameraRequests and IsRunning and then subscribes StreamGrabber_ImageGrabbed to Camera.StreamGrabber.ImageGrabbed before starting the grabber. The comment says this path adds the handler again, so a reopen stacks a second subscription and every frame fires the handler twice, three times after another reopen, and so on. Unsubscribing the same delegate right before subscribing is the smallest fix. Removing a handler that is not attached does nothing, so the first start is fine, and every restart ends with exactly one subscription. A test should reopen the camera several times and confirm that one grab produces one handler call.

In the chunk setup the code tries Framecounter first, then FrameID, then a counter-based setup that selects Counter1 with FrameStart as its event source. Nothing records which option worked, so later code probably cannot tell which chunk to read. I plan to set a flag in the Framecounter branch and another in the counter branch, right after the enables succeed. I still need to check how the FrameID branch is tracked and where these flags are declared and read, most likely in the grab handler.